Impoundment owner and lien holder on a case charge are becoming linked party records instead of free text. Code working with those parties' names refers to tblPartyName.PartyNameType codes (the party's own primary or legal name, and non-standard input) under several spellings. The business layer should accept those spellings, with values matching the stored codes.

Today the only typed view of tblPartyName.PartyNameType I rely on is cPartyName.NameTypeEnum, which has a NonStandardInput member. Other code uses different spellings for the same codes: a PartyNameType with Primary or Name, a PartyNameTypes with Legal, and a PartyNameTypeEnum with NonStandardInput. None of these exists in FENRIZA.Court.Business, so that code has nothing to bind to. This matters more now that cCaseCharge stores ImpoundmentOwnerID and ImpoundmentLienHolderID and returns cParty objects, so callers probably work with party names more often.

I could rename every caller to use cPartyName.NameTypeEnum. But small alias enums next to cCaseParties fix this in one place and leave the screens alone. Code 0 is the party's own name, so Primary, Name and Legal all map to 0. VB accepts duplicate values, but converting 0 back to a name with ToString gives no reliable name, so nothing should depend on that. NonStandardInput takes its value from cPartyName.NameTypeEnum rather than a hard-coded number, so the two cannot drift apart. A test should check that each alias has the stored code value and that PartyNameTypeEnum.NonStandardInput equals cPartyName.NameTypeEnum.NonStandardInput.